The variance and standard-deviation code casts the square-root exponent to double with `(double)0.5`, even though `0.5` is already a double literal. The cast adds noise and suggests a conversion happens when none does. Remove it without changing any result, as part of the wider cleanup of redundant literal casts.

In the sample branch, the accumulated total is divided by `accum.Count - 1d`. In the population branch it is divided by `accum.Count`. When `accum.Function` is "StdDev" or "StdDevp", that value then goes through `Math.Pow(val, (double)0.5)`. In C#, the literal `0.5` is already typed as double. So the cast changes nothing and adds clutter. I remove it in both places and leave the arithmetic as it is. The same kind of cleanup is happening elsewhere, where `(int)1`, `(uint)0` and `(double)0` go away.

I considered replacing `Math.Pow(val, 0.5)` with `Math.Sqrt`. I'm leaving that alone because it is a behaviour-level change, however small, and this pass is only about dropping redundant casts. The `accum.Count > 1` guards and the zero fallback stay exactly as they are. A test should check that a Total of 8 with a Count of 5 gives a sample StdDev of about 1.414 and a population variance of 1.6. It should also check that a single value still gives 0.